The level constructors (Castle, Town, Forest, Mountain, Beach) take a final boolean called `whatever` and pass it straight to the base class. The name says nothing about its meaning. Readers and callers need a name that shows it marks whether the player is playing for the first time.

In Castle, the last constructor parameter is named `whatever`. It is forwarded unchanged as the final argument to the base constructor. Its name hides what it means. The same placeholder sits in Town, Forest, Mountain and Beach. Judging by how the levels use it, it carries the first-play flag into the shared base level. So I'm renaming it to `playingFirstTime` everywhere it appears, both in the signature and in the base call.

This is a name-only change. Parameter order and types stay the same, so call sites that pass arguments by position need no edits. I should still search for any named-argument uses of `whatever`, since those would break. Mountain already has a separate `firstTimePlayed` parameter, so the new name sits close to it there. I'll keep both and not merge them without checking what each one drives. No behavior changes. A build confirming everything still compiles is the main check.